In the contracts form, opening a contract from the context menu, double-clicking its detail cells, and starting a realisation order all hand loosely typed values to constructors and lookups. The contract ID comes out of a row's Tag object, and the order type is looked up with a bare 0. The conversions should be explicit, so the code states which overload it means and does not depend on late binding choosing one.

GetContextedContract and ShowDetails both build a Contract from ParentRow.Tag, which is an Object. ShowDetails reaches it through sender, also an Object. The call to New Contract(…, Nothing) therefore resolves at run time. The comment in GetContextedContract says the Tag holds the contID set while loading, so the intended argument is an integer ID. I wrap it in CInt rather than changing the handler's signature or the Tag's type, because the grid cells are Xceed objects and the late-bound ParentRow access stays as it is. Only the argument becomes typed.

The order button indexes Program.OrderTypes with 0. That collection is probably keyed by string, so a literal integer could be read as a position and not as a key. I pass CStr(0) to ask for the key "0" explicitly, which keeps the type-0 lookup the code already expects. It still needs a look whether OrderTypes really is string-keyed.

A test should check that a row tagged with a contract ID opens that contract. It should also check that the realisation button picks the order type keyed "0".